When a SOAP response fails to parse, for example because the PlayerId node is missing, the parser still returns a partly built PlayerData with an unset Id and a success response code. Callers then treat a broken response as a valid player. A failed parse should produce null and an error code.

Both parse methods in SoapXmlParser wrap their work in a try/catch. The catch body only carries a comment saying it "will just return null". In the first method, playerData is created before the PlayerId lookup. When that node is absent, dereferencing it throws, the catch swallows the exception, and the method returns the half-filled object with responseCode still 0. The second method's catch has the same shape, so it probably leaks partial state the same way. Callers can't tell a good result from a bad one.

I'll make each catch block actually do what its comment says: set playerData to null and reset responseCode to -1. I prefer this over adding null checks before every node access, because any failure inside the block, including a bad Guid or a failed decrypt, ends up in the same result. I'll also update the inline comment to match. Callers should still be checked to confirm they handle a null result and a code of -1. A test should feed in a response with no PlayerId and expect null back with the code at -1.